The capability classes each hard-code the namespace URI for their XSD type name and child element names, and the strings disagree: some use the ecma-323 ed3 URI, some use "urn:csta", some use ecma-354 URIs, and one uses _csta.NS_URI. Elements that one class writes can then fail to match when another class decodes them. Every capability type should use one shared namespace, so encoding and decoding agree everywhere.

In CallBackMsgNonCallRelCaps, XSD_TYPE and the four particleInfo entries (privateData, privateDataInAck, additionalReqForbidden, ackModelMultiStep) each repeat the literal ecma-323 ed3 URI. decodeContent tests child elements against these entries by index and in sequence, so a wrong namespace on any entry means that element is not recognised. The same pattern shows up in the sibling caps classes, each with its own hard-coded namespace. That drift is the cause of the mismatch. Editing the literals in place would just let them drift again, so I'm pointing all of them at the single constant _call_detail_record.NS_URI.

The sibling classes need the same edit. I also need to check any leftover usings or references to the old namespace sources. The local names and their order stay exactly as they are, because decodeContent depends on the indexes. A test should round-trip CallBackMsgNonCallRelCaps with each flag set. It should check that the encoded elements carry _call_detail_record.NS_URI, that decoding restores all four flags, and that an element out of sequence still ends matching. I should also probably confirm what value _call_detail_record.NS_URI actually holds.